The blackbox editor opens the rules file and every blackbox file, then never closes them. The handles stay open for the rest of the run, which can lock those files and waste handles when many blackboxes are processed. Each file should be released as soon as it has been read.

Right now the rules file goes straight from File.OpenRead into rulesSerializer.Deserialize, and nothing ever disposes that stream. Inside the foreach over OrderBlackboxes, each filename is opened into blackboxFileStream and passed to BlackBoxHelper.Load, and that stream is never closed either. So each file stays open until the finalizer happens to run. On Windows that probably keeps the files locked, and with many blackboxes the open handles pile up.

I'll wrap each stream in a using block so it is disposed as soon as the read is done, and also if deserialization throws. For the blackbox I need to declare the variable before the using block so the rest of the loop body can still use it. That only works if BlackBoxHelper.Load reads the stream completely and does not keep it for lazy reads; I'll need to check that. A test should load rules and several blackboxes and then check that each file can be opened for exclusive write afterwards.